Receipt text analysis misreads two kinds of input. A date such as "12.01.25" is partly picked up as an amount, because "12.01" looks like an amount in US notation. Legal-form detection matches any substring, so words like "Agentur" or "Service" count as a company form (" ag", " se"). That makes the wrong header line win as the sender. Dates should no longer yield amounts. A legal form should count only as a whole word, and "KGaA" should still be recognised as a legal form.

BetragRegex accepts three amount shapes: German with a thousands separator, German without one, and American with a dot before two decimals. Its only guards after the match are that no digit follows and no percent sign follows. In "12.01.25" the American branch matches "12.01", because the next character is a dot and not a digit. Zeilengewicht works around this with ImDatum, and its comment names exactly this case. HatRechtsform prepends a space, lower-cases the cell and calls Contains for each entry of Rechtsformen. So " ag" fires on "agentur", " se" on "service" and " ek" on names that start with "ek".

For the amount, I'll extend the negative lookahead so that a dot followed by a digit also rejects the match. A real amount at the end of a sentence, such as "12.50.", is still accepted, because there the dot is followed by a space or nothing. Dates like "12.01.2025" lose their "12.01" candidate. The lookbehind already stops a match from starting at "01" after a dot. I'll keep the ImDatum check in Zeilengewicht as a second line of defence and only reword its comment, since the "12.01.25" example no longer applies.

For legal forms, I'll switch to a regex match that puts a negative lookahead for a letter after the escaped form, using the existing Grenzen.Regexzeit timeout. I'd rather not add a word boundary on the left as well: the list already encodes that side on purpose, with a leading space on the short forms and none on "gmbh" or "e.k.". The escape matters because of the dots in "e.k." and "e.v.". The lookahead means " kg" no longer matches "kgaa", so " kgaa" needs its own entry. "inc" now still matches "inc." but no longer "incl". I'll update the Rechtsformen doc comment to mention the no-letter-after rule. I should probably check callers of HatRechtsform in the sender logic to make sure nothing relied on the looser match.

Tests should pin down several things. "Agentur Müller" and "Kundenservice" have no legal form. "Müller AG", "Beispiel GmbH & Co. KG" and "Muster KGaA" do. A line containing "12.01.25" or "12.01.2025" yields no amount. "1.234,56 €", "12,50", "1,234.56" and "12.50." still do, and "2.25 %" still doesn't.